In the balloon's movement code, the smoothUp and smoothDown settings do nothing. Rising and falling always use fixed rates, so tuning these fields in the inspector has no effect on how the balloon eases toward up or down. The balloon should honour the configured values.

Right now the movement code lerps currentVector toward upVector at a fixed 0.018 while the button is held, and toward downVector at a fixed 0.3 otherwise. The smoothUp and smoothDown fields exist, but these two calls never read them, and a comment even admits that the literals are used instead. Any value set in the inspector is ignored. I'll pass smoothUp and smoothDown as the lerp factors and drop the now-misleading comment.

I'll leave the acceleration handling as it is. It still lerps toward maxAcceleration at accelerationSpeed while the button is held and resets to 1 on release.

Since the fields now drive behaviour, I should check that their serialized values in the scene or prefab are what we want. They are probably close to 0.018 and 0.3, so the feel doesn't shift unexpectedly, but I haven't confirmed that yet. A test could set distinct smoothing values and check that the balloon converges toward up or down at the matching rate.